Branch queries in the find tests should support filtering by the date of a branch's changesets, for example "where changesets >= 'today'". Today this condition is not covered, so either it fails or could regress unnoticed. Branch finds should match branches that have changesets from the given date onward, and there should be a test that checks it.

The find tests already cover branch queries by name, by parent with ordering, limit and offset, and changeset queries by branch and id range. Nothing covers a branch condition on the dates of its changesets. I want "where changesets >= 'today'" on "branches" to return only the branches that have changesets created today. In this fixture, changeset 0 is on /main and /main/task1 apparently has none, so the expected output is just "/main\n". The date-relative literal 'today' probably has to be resolved by whatever translates find conditions, and that handling, along with the branch-to-changesets join, is where the supporting work elsewhere goes.

The assertion fits next to the existing branch cases and reuses mFixture.Find with the "{name}" format. The test should pin down two things. A branch whose only changeset is from today is matched. A branch with no changesets, like task1, is not. That second check matters because it guards against a join that wrongly keeps branches with no changesets.